Several sales order line behaviours are unreliable. Reserving extra quantity on a lot item succeeds whenever the lot has any free stock at all, even if the increase exceeds it. Saving a line whose lot is unchanged can apply a reserved change belonging to a different line to the lot. Setting a bin location by ID fails when no bin is set yet, or leaves the stored record out of step. Finding a lot by number, and calling ToString, can fail when the item or warehouse is missing. Lot stock figures and bin assignments need to stay correct.

The reservation check for lot items calls Lot.CheckQtyAvailable with the increase, Reserved minus initQtyReserve, but discards its result. It throws only when the out parameter available is zero or less. So an increase of ten against a lot with two free units passes. Since the method already returns a verdict for the requested quantity, I will throw when it returns false. This matches the message "Insufficient quantity … free for reservation", but not the comment, which says any positive availability is accepted and which I will reword to say the increase must be covered. A test should reserve more than the lot's free quantity and expect the exception, then reserve exactly the free amount and expect no exception.

The lot-unchanged path in InitiateLotItem reads fQtyReservedChange from the static updateSOPOQty command. It trusts that the preceding UpdateOrderQuantity left this line's value there. On quotes, or whenever no update runs, the field still holds whatever the last line saved, so another line's change lands on this lot. I do not want to restructure the shared static command. Instead, OnSave will seed fQtyReservedChange right after Validate() with this line's own difference, or SqlDouble.Null for quotes. The update that may follow can overwrite it with the same meaning, and the existing IsNull guard in InitiateLotItem then skips quotes cleanly. Seeding after Validate matters, because Validate compares Reserved with initQtyReserve before the baselines are reset. Tests should save a line with a reserved change and then a quote line on the same lot, and the lot's reserved figure should move only for the first line.

The BinLocationID setter compares against bin.ID, which fails when no bin is assigned. It also writes the bin field directly, so record.iStockBinLocationID is never updated. I will compare against BinLocationID and route the assignment through the BinLocation setter, passing null for zero or negative IDs. That way the record update and the existing branches in that setter apply. That setter should also reset the cached binLocationContext, so a context built for the old bin is not reused. I should still check whether anything else relies on the old direct field write. Tests should set BinLocationID on a line with no bin, change it, and set it to zero, checking both BinLocation and the record ID each time.

The lot lookup by number builds criteria with InventoryItem.ID. That dereferences the item object and can fail when the item is not resolved. Using InventoryItemID builds the same criteria from the stored key. The string quoting stays as it is.

ToString already guards against a null InventoryItem but not a null Warehouse. I will make the warehouse description null-conditional so a line without a warehouse still prints, which also helps in debugger views.